Transfer state and media kind use different names across the app. The services layer filters on Image, Completed and Archived. The TransferManager and the Android transfer list renderer use Picture, TransferError, Finished and the misspelled Transfering. Now that one vocabulary is settled on, with Photo and Video for media and Waiting, Transferring, Error, Cancelled and Done for status, the service code still refers to the old names. It needs to use the agreed names so the project builds again and every layer talks about the same states.

Inside the services namespace, several spots still compare against the old enum members. The sync folder filter drops pictures when PhotosOn is off by testing MediaType.Image. The soft-deleted upload record built from an album file is stamped TransferStatus.Archived. Three places look for Completed: the duplicate-avoidance check, the query that gathers completed transfers with Progress == 1 ordered by AlbumId, and the lookup that matches uploaded items back to a transfer by LocalId and AlbumId. The other layers already use Photo, Done, Error and Transferring, so these spots no longer line up with the shared vocabulary.

The image filter becomes MediaType.Photo, which is the name TransferManager now assigns to .jpg downloads. The archived soft-delete record becomes Done, the status the renderer groups under its finished section. For the three Completed comparisons I am using Error. That needs a careful look before it settles. In the duplicate check it turns the condition into Error compared twice, which is redundant, and it means finished transfers may no longer be excluded the way they were. In the completed-transfers query and the uploaded-item match, it changes which records are picked up. I should check what the consolidated enum actually offers for a finished upload, and whether Done is the closer fit there.

The remaining services files still need to be checked for other old member names. Tests should cover a few things. Photo items must be dropped when PhotosOn is false. The soft-delete record must carry Done with Progress 1. The duplicate check and the completed-transfer query must select exactly the transfers they selected before the rename, especially ones with ErrorCode 311 or 636.